Reading benefit values from a product currently forces callers to cast the extended benefit enum back to the base enum, or to cast the product to a more specific type, before calling the lookup. This clutters the print and display code and hides which benefit is meant. The lookups should work directly with the values callers already have.

At present the survivor-pension lookup for tariff ending 5 passes `BT_EnumVersicherungssummeOderLeistungErweitert.GarantierteHinterbliebenenrente` cast to `BT_EnumVersicherungssummeOderLeistungBasis` into `GetVersicherungssummeOderLeistungWert`, along with monthly payment mode. The value is then printed as "TodRente" in N2 format. The same cast pattern appears at the Bonusrente lookups in other print classes. Elsewhere, products are cast to `BT_Elementarprodukt` or `BT_Produktbaustein` before lookups or before reading `Ablauf_DateTime`. These casts exist only because the lookup is reachable through, or typed for, narrower signatures than callers need.

My plan is to make the lookup accept the extended enum directly and to make the members reachable from the types the callers already hold. Then every call site drops its cast in the same way, and I don't need a helper per file. The change is only worth it if behaviour stays the same, so the new overload has to resolve to the same entry the cast used to find. A test should confirm that the survivor pension for ending 5 and Bonusrente return the same monthly values as before. I still need to check that no call becomes ambiguous between the base and extended overloads.